The battle tests only drive a round through its round manager. Nothing runs a whole battle through BattleManager, from Initialize and Start past the opening effect into the round and on to its end. I want a test that starts a battle whose lose condition is a time limit (30 here) and checks that the manager reaches its round state and then its lose state with no engine exceptions. The existing round tests must keep working. This path covers the battle-start effect, camera, footer and radar, which no test exercises today. The test may stay skipped until the screen setup is complete.

Today SetupBattle does everything inline. It fills master rows and the batch asset loader with a deck and a ResponseBattleStart, adds placeholder effects and round-number textures, and builds a bare "BattlePackage" GameObject. On that object and on a separate hidden object it wires a header holding only its round text, a footer with an empty rider-slot list, a BattleEffect and a state object. It then returns a RoundManager. That is enough for RoundManager, but BattleManager.Initialize asks much more of the scene. It needs a main 3D camera, which the UI manager takes up when it wakes, and a BGM cue name. It needs a carrier and a base-destruction effect, preloaded camera and carrier clips for the battle start, and a battle-start effect prefab carrying its own camera and camera/carrier animations. It also needs a combo button, user riders backed by unit, growth and boost masters, and the effect and footer prefabs (HP gauge, numbers, SP gauge, clear effect, level-up params, radar and radar icon).

I will split the setup. The asset and screen part becomes a helper that returns the battle-start response and hands out the deck. SetupBattle stays a thin wrapper over it that builds the RoundManager as before, so the existing tests do not change. A second helper then adds what BattleManager.Initialize needs on top and returns a deck with one rider who is also the leader. The screen object also needs a RectTransform and must be registered as BattlePackageObj.

Wiring every serialized field of these prefabs by hand with the existing Serialized helper would be long and brittle. Instead I will fill them by reflection. The filler walks a component's fields up its type hierarchy, stopping once it reaches the engine's own assembly, and takes fields that are public or marked SerializeField and are neither static nor readonly. For each field that is empty, it creates a child object named after the field and adds the field's component type, or uses the child itself for a GameObject or Transform field. Sprite fields go to the existing PlaceholderArt. Plain serializable classes with a parameterless constructor get an instance, but strings, arrays and generic types are left alone. The filler recurses down to a given depth. The depth bound matters because prefabs reference each other. Abstract types, Component and MonoBehaviour are skipped because they cannot be added.

There are some edge cases. Destroyed or unassigned engine objects compare equal to null without being C# null, so "empty" has to include that check. The number prefab's text needs an Outline beside it. The header's support button starts its SpriteStudio animation on its first frame, so I give it a root object, clear its attach controller, and call Update once. UserData.Unit is global state, so Dispose must reset it to an empty list, or riders will leak into other tests.

Round start now passes round_units to the footer's radar when both the radar and round_units are present. That means the radar this setup builds must also have its icon prefab.

The test creates a battle with the TimeLimit lose condition and a time_limit of 30, then calls Initialize and Start. It asserts that the manager's private state reads "Round" within 600 update frames, then "Lose" within 6000, and that EngineLoop recorded no exceptions. The rider-slot placeholders are still unfinished, so I will mark the test as skipped with that reason rather than claim it passes yet.